The base form in Dx.Forms does not fit cleanly with the rest of the library. Its unqualified call to GlobalEvents can resolve to the wrong class, or become ambiguous, now that more than one GlobalEvents exists under DorraLor. Its first-runtime hooks (handle creating and created, and loading and load) are plain public methods, so code that works against the shared first-runtime contracts cannot drive the form the way it drives the other controls. The form should behave like the other controls, with no change to when its events fire.

Today OnHandleCreated checks isFirstRuntime, calls OnHandleCreatingFirstRuntime, then the base handler, then GlobalEvents.OnMessageControlCreated(Me), and then the two created hooks. There is also a Global.DorraLor.GlobalEvents, which the column-info helpers use for OnAssignedColumnInfoToObject. So the bare name GlobalEvents depends on imports and where the code sits. I spell it out in full as Global.DorraLor.WinForms.GlobalEvents, the same way ucBaseDx, tLayoutControl and the time-span editor do. An import alias would look shorter, but it would still leave the name to the file's imports. The full Global-rooted path is unambiguous and matches what the other controls use.

The five first-runtime methods need to satisfy IFirstRuntimeHandleCreated and IFirstRuntimeLoad. I keep them Public with their current names and add Implements clauses, rather than adding separate interface-only wrappers. That way existing direct callers keep working and the form's own code has a single path. For this to compile, the class declaration must list both interfaces. I still need to check whether it does, and whether those interfaces also require the IsHandleCreatedFirstRuntime and IsLoadedFirstRuntime properties to be mapped.

The order inside the methods stays the same. mIsHandleCreatedFirstRuntime and mIsLoadedFirstRuntime are still set before their events are raised, so handlers already see True. A test should create the form once at runtime and check three things: OnMessageControlCreated reaches the WinForms GlobalEvents exactly once, the creating, created and created-after events fire in that order, and calling the hooks through either interface raises the same events and sets the same flags.